When the projection or curvature/refraction correction is changed in the job settings, only the job record in the database is updated. Measurements keep using the old correction settings until the job is reopened. The change should take effect immediately, both in the stored correction parameters and for the current station.

Right now the settings save path sets UseProjectionCorrection and UseCRCorrection on the JobInfo and calls UpdateDB, and that is all it does. Measurement reads its correction flags from the correction parameter store, and the current station holds its own copy. Neither is touched here, so both keep the values from when the job was opened. Opening a job probably already copies JobInfo into those places, and that step is being skipped here. I want to do the same thing. I'll use CorrectionPrmIO with a Read, set CorrectionProjection and CorrectionCurvatureRefraction, and then Write. Doing the Read first keeps the other stored correction fields intact instead of overwriting them with defaults. After that I call dataCenter.CurrentStation.ReadCorrection(ji) so the active station picks up the new settings.

I'm assuming CurrentStation is non-null at this point. Whether that always holds still needs a check. The existing test already checks that JobInfo persists (true, true, 0.9999). It should also read CorrectionPrmIO back and assert that both flags are true, so we know the stored parameters were updated.